The performance view's time column shows the fractional part of a duration wrongly. 1 minute, 5 seconds, 42 ms appears as "01:05.0000042", as if 42 ms were 42 ticks. The fraction should show the real sub-second part, so timings can be read at a glance and compared.

When m_showTimes is set, CustomLineNumber is built by putting lds.Duration.Milliseconds into a seven-digit zero-padded slot after the seconds. Milliseconds is a whole number from 0 to 999, so it sits at the far right of that slot. That places the value four orders of magnitude too low, and any sub-millisecond detail is lost. The seven-digit slot matches tick precision, because a tick is 100 ns and there are 10,000,000 of them in a second. So the right value is the tick remainder within the second, Duration.Ticks % TimeSpan.TicksPerSecond. Then 42 ms prints as "01:05.0420000" and the column gains full resolution. Shrinking the format to three digits would also fix the display, but it would drop precision the profiler probably has. Hours stay hidden as before. The comment's example has to be updated too. A test should check the 1m 5s 42ms case and a duration with sub-millisecond ticks.

Separately, in the list view fill, I set lvi.Tag = os before calling listView1.Items.Add(lvi). That way any handler that fires on adding the item already sees the tag.